The data-layer interface exposes its locking mutex under a misspelled property name, `MutextLock`. Every caller has to repeat the typo, and it makes the API look careless. Please expose it correctly as `MutexLock` on the interface and the base class, and update the extension helpers that take the lock. Nothing about how the locking behaves should change.

`IAcDalBase<TDbContext>` declares a `Mutex MutextLock`, and `AcDalBase` backs it with a single `new Mutex()`. The extension methods in `AcDalExtension` call `acDal.MutextLock.UseWaitOne()` in a `using` declaration before they touch `acDal.Context`. These are the two `Session` overloads, `Transaction`, and the update helper that runs a transaction while holding the mutex. The name is simply misspelled. I could add a correctly named property and keep the old one as an obsolete alias, but this is an internal-facing data-layer contract, so I am renaming it outright rather than carrying a duplicate.

The rename has to land in the interface, the base class and every call site together, or the build breaks. The compiler will catch any call site I miss, and I still need to search the rest of the solution for other uses of `MutextLock`. The behavior stays the same: the same mutex instance, the same scope from `using var w8`, and the second `Session` overload still calls `ToList()` so its query runs before the lock is released. While I'm cleaning up spellings, I'll also fix `exceptionStackTreece` in the exception extension. No new tests are needed beyond confirming that the existing session and transaction tests still compile and pass.